The hand-written render-tree components are full of explicit casts that add nothing. Nearly every localized string is wrapped as `(string)Loc[...]` before being passed to `AddContent`, `AddAttribute`, `TextFragment` or `string.Format`, or returned from a helper. A few component parameters are also cast to a nullable or interface type before being handed over. The noise makes the builder code harder to read and review, and it hides the casts that actually matter. The workflow list page and its sibling pages should read cleanly and render exactly as they do today.

In the workflow `List` component, nearly every localized string reaches the render tree through an explicit `(string)` cast on `Loc[...]`. This covers the page title fragment, headers, column labels, the search placeholder, button captions in the start dialog, the loading and empty-state text, and the "just now" return value in the relative-time helper. Yet the same helper already uses `{Loc["WorkflowsList_Mins"]}` inside an interpolated string with no cast. `Loc` is probably an `IStringLocalizer`, whose indexer returns a `LocalizedString` that converts implicitly to `string`. If so, the casts are redundant wherever the target is a `string`.

The one place I need to think carefully is overload resolution on the builder. `AddContent` and `AddAttribute` probably have both `string` and `object` overloads. Without the cast, `LocalizedString` converts to `object` by a reference conversion and to `string` by a user-defined one. The better-conversion-target rule prefers `string`, because `string` converts to `object` and not the other way round. The `string` overload should still win, so the rendered output stays text rather than the `ToString()` of an object. That outcome depends on the actual overload set, so it is worth checking before I rely on it. `TextFragment` and the helper's `return` take a string directly, so the implicit conversion covers them with no ambiguity.

For the numeric field, `Min` and `Max` are currently built as `(double?)(field.MinValue ?? 0)` and `(double?)(field.MaxValue ?? double.MaxValue)`. They go through `AddComponentParameter`, which probably takes `object`. Boxing a non-null `double?` produces a boxed `double`, the same as boxing the plain `double` that `??` yields. Dropping the cast should therefore hand the component the same value. The same reasoning applies to the `(int?)def.Id` parameter and the `(IEnumerable<UserPerformanceDto>)Items` parameter in the other pages. I need to confirm that `MinValue` and `MaxValue` really are nullable doubles, so the coalesced type is `double`. An `int` or `decimal` would box differently and could break the component's parameter assignment.

I am doing this as a pure mechanical cleanup rather than introducing a wrapper helper for localized text. A helper would be yet another indirection in code that is already verbose. Removing the casts lets the existing implicit conversion do the work, and it keeps every call site identical in shape. The same pattern appears across the `Webhooks`, `Definitions` and performance pages and a dialog. I want to treat them all consistently in one pass so no file keeps the old style.

The edge cases come down to overloads that accept `object` and to format calls. `string.Format(Loc[...], arg)` must still bind to the `(string, object)` overload rather than something taking `IFormatProvider`. `LocalizedString` does not convert to `IFormatProvider`, so it should. Missing resource keys are unaffected either way: the localizer returns the key text, and the conversion yields that string just as the cast did. Sequence numbers and markup stay untouched, so diffing in the renderer is unaffected.

A test should render the workflow list with a stub localizer and assert that the header, placeholder, tab labels, empty-state text and button captions show the localized strings, not a type name. A second check should cover the numeric start-form field and assert that `Min` and `Max` still arrive as the expected `double` values. This includes the `double.MaxValue` fallback when no maximum is set. A clean build with the redundant-cast warnings gone confirms the rest.